The record-formatting code that turns key/value parameter lists into point and measurement records no longer builds against the current formatter API. Every place where it asks the shared formatter to parse a point id, coordinate, precision, origin, angle, distance or height passes a default parse-options value that the compiler cannot resolve as written. Both the main and secondary point geometry paths and the measurement path are affected. The file should compile again and keep parsing every field with the formatter's default options, so imported records come out exactly as before.

RecordFormat walks a parameter list and compares each key against strings from CacheDecoder.LookupString. On a match it calls GeometryFactory.GetFormatter() and then ParsePointId, ParseCoordinate, ParsePrecision, ParseOrigin, ParseAngle, ParseDistance or ParseHeight, always passing ParseOptions.Default as the last argument. The result goes into a point record (bp), its secondary geometry, or a measurement record (rtn). The logic itself is fine. The problem is only that the bare name ParseOptions no longer binds to the options type these formatter methods expect.

The surrounding work is a broad realignment of names against the formatter and geometry API. ExcelSheetWriter now gets its ValueFormatter through GeometryFactory.GetFormatter(). Accessors such as xvu() and xvs() become GetMeasData() and GetPoint(). From that, the parse options these methods take probably live as a nested type inside ValueFormatter now. If so, code outside that class has to reach them as ValueFormatter.ParseOptions. FieldParserBase still writes plain ParseOptions, including ParseOptions.Flag0x30. That is probably a separate options type in its own scope, so I should not assume the two are the same. I'll check it before touching anything there.

I could put a using alias at the top of the file so every call site stays short. I prefer writing ValueFormatter.ParseOptions.Default at each call instead. There are sixteen call sites, all in one file, so the noise is small. With two option types around, an alias named ParseOptions would hide which one is meant, and spelling it out makes the choice obvious to the next reader. Changing the formatter methods so the argument can be left out would widen the change into the shared API for no gain.

Behaviour must stay the same. Every call still passes the Default member, and the key comparisons, CoordinateType values and target setters stay exactly as they are. The multi-line calls on the secondary-geometry path (SetX, SetY, SetZ, SetPrecision through GetSecondaryGeometry()) are easy to miss, so I'll go through those one by one. The same goes for the measurement branches: SetAngleA, SetAngleB, SetDistance, SetHeightA and SetHeightB. I also need to confirm that the nested type's Default means the same as the options these calls used before. If it carried different flags, parsing strictness would change silently.

Beyond this file, I'll search the project for other bare ParseOptions.Default uses that feed ValueFormatter methods, since they will break the same way. I'll keep the FieldParserBase flag usage separate from that search. RecordFormat still calls GeometryFactory.GetFormatter(), and ExcelSheetWriter now uses that same accessor, so no change is needed there.

A test should build point records from parameter lists that hit every key branch, including the secondary-geometry keys. It should check that id, X/Y/Z, precision and origin land on the right record, with the secondary values only on GetSecondaryGeometry(). A second test should do the same for the measurement record: both angles, the distance and both heights. A case with an unrecognised key should leave the record untouched. Values already covered by existing parsing tests should come out unchanged.